The tracks board sample's "Add speech" dialog has no test showing that the offset and amplitude typed there reach the item that gets created. A regression could quietly put speech at 0 ms or at full volume. The dialog's input should be checked end to end.

The UI test class already drives the sample form by clicking buttons and, for dialogs, passing a callback that fills the modal form. Nothing yet covers the speech dialog's offset and amplitude fields. Those values have to be parsed from text, and the amplitude probably gets scaled from a percentage to a float. That conversion is easy to get wrong without anyone noticing.

I'll add a test that clicks buttonAddSpeech and casts the dialog to FormSpeech. It sets TextSpeechString, TextOffset to 1500 and TextAmplitude to 50, then presses CommandOK. It then checks two things. The listItems caption should read "placed words  (track 0, at 1500 ms)", which pins the track and offset. The item's amplitude, read through the API by index 0 with ItemUniqueIdGet and then ItemAmplitudeGet, should be 0.5f, which pins the percent-to-fraction scaling. Reading through the API rather than the UI catches a caption that looks right while the stored value is wrong.